Tapping the rank button in the menu posts the highscore and opens the leaderboard without waiting for sign-in to complete. On a fresh session the score can be sent before the player is authenticated, so the rank button is unreliable. Sign-in should finish first, then post and show.

Today the rank handler in MenuControl calls Social.localUser.Authenticate with OnAuth as the callback. It then calls Social.ReportScore with the stored highscore and ShowLeaderboardUI right after, in the same frame. Authentication answers asynchronously, so the report and the leaderboard call can run before the user is signed in. The fix is to wrap Authenticate's callback in a lambda that still calls OnAuth(success) and then does the report and the leaderboard display, so both follow the auth answer. I keep OnAuth and OnPostScore as they are rather than chaining through OnAuth itself, because OnAuth is probably shared with other callers.

The rank button in GUIControl has the same ordering problem, so it needs the same restructuring. The tests must stop setting the account up front. MenuTests and LevelTests should set PLAY_GAMES_ACCOUNT only just before the tap, then wait briefly instead of a single frame, so they check that sign-in, posting and the leaderboard all happen only after authentication answers.